In the "move page to folder" dialog, choosing the top row, 全部页面 ("all pages"), should take the page out of whatever folder it is in and put it back at the project root. Today the dialog sends back a key for that row that the main page tree does not use for its root. Choosing the root should use the same root key as the main tree, so the page really lands at root.

In `Window_Loaded`, the dialog builds its own root row with KeyID "XXX" and ParentID "ALLPAGE", and hangs every folder from `MainWindow.FolderPageList` under "XXX". On confirm it passes the selected row's KeyID to `DoMovePageToFolder`. The main window now names its project root "T000", gives folders the KeyID "F" plus the ID, and parents them to "T000". `AddPage` treats a ParentID of "T000" as folder 0. So "XXX" is a key that nothing else in the tree uses, and the move probably does not recognise it as the root.

I could teach `DoMovePageToFolder` to treat "XXX" as a special case. That would keep two names for the same root, though. Instead I make the dialog's root row KeyID "T000" with an empty ParentID, and parent the folder rows to "T000". The folder rows already copy their KeyID from `FolderPageList`, so they match the main tree with no further work. The comments should now describe "T000" as the project root. A test should check three things: choosing the root passes "T000", choosing a folder passes its own "F…" key, and the dialog tree stays two levels deep.